When a Word document with several tables is filled from bookmarks and no DataTable is passed in, only the first table gets data from the data-request event. Every later table reuses that first result and ends up with the wrong rows. Each table should request its own data.

The method loops over doc.Tables and builds a column-bookmark array from each table's header cells. Then, if data is null, it raises the event to fetch rows. The fetched DataTable is stored back into the data parameter itself. On the next table the null check fails, so the event is never raised again and the first table's rows are written into every later table. The existing comment even describes this reuse as intended, but it is wrong for documents whose tables need different data.

I'll keep the caller's argument in a local source before the loop and set data back to source at the top of each pass. A caller-supplied table still applies to all tables, and a null argument now triggers one event per table. I prefer this over renaming every use of data in the loop body because it is the smallest change. The comment needs rewording. A test with two tables and a null argument should check that the event fires twice and that each table gets its own rows.